TestShowProps, the component that shows the user car's current prop as a GUI texture, uses opaque names such as i, j, ts and p. Readers struggle to tell what each one holds. The names should describe their roles, and the behaviour should stay exactly as it is.

Right now Update keeps checking each frame until CarsManager.Instance.GetUserCar() returns a car. It then caches that car's PropsController in props. After that it casts props.currentProp to an int and compares it with the last value it displayed. When the two differ, it stores the new value and assigns the texture at that index to guiTexture. The logic is fine, but i, j, ts and p say nothing about what they hold. So I am renaming them to shownProp, currentProp, textures and car, and updating the comment that mentions ts. Other files in this pass get the same kind of naming cleanup.

ts and textures are public, so the Inspector will show the new field name. I still need to check whether Unity keeps the existing array assignments in scenes or prefabs after the rename, and reassign them if it does not. The current behaviour stays as it is. shownProp still starts at zero, so prop value 0 is never pushed to the texture on the first pass. There is also no bounds check on the index. A test should confirm that the displayed texture still follows currentProp after the rename.